The dashboard fragment and several scorecard and friends screens are cluttered with casts that do nothing: int results cast to int, bool expressions cast to bool, nullable ints cast to int?, and SDK version enums cast to int before comparing. Snackbars are also created with bare durations of 0 and -1, so a reader has to remember which means long and which means short. I want this code tidied so each call says what it means, while every screen behaves exactly as it does now: same user ids, same score filters, and the same snackbar durations.

The dashboard fragment reads the "solsavia.userId" extra in several places: the friend action, the player profile load, the scores and top scores loads, and the screen-view analytics. Each read wraps Activity.Intent.GetIntExtra in an (int) cast, but GetIntExtra already returns int, so the cast adds noise and nothing else. The scores and top scores calls also cast FacilityTypeId to int? and wrap the _casualScoresOnly ?? false expression in (bool). The null-conditional chain on FacilityTypeId probably already yields int?, and the coalesce already yields bool. The first GetTopScoresAsync branch passes ParentFragment?._casualScoresOnly ?? false with no cast while the second branch casts it, and both compile the same way, which suggests the cast was never needed.

The snackbar calls pass literal 0 and -1 as the duration. As far as I know the Android Snackbar constants map 0 to LengthLong and -1 to LengthShort, so I can replace every 0 with Snackbar.LengthLong and every -1 with Snackbar.LengthShort, and each snackbar keeps the duration it has today. I will confirm that mapping against the binding before I make the swap, because a wrong guess here silently changes how long error and friend messages stay on screen. I am matching each literal one for one. I am not using this tidy-up to decide which messages ought to be long or short. The retry snackbar for network errors, which uses 0 with a retry action, stays long.

I am not introducing local constants or helper methods for the durations. The library already names them, and a wrapper would just hide the same value one level deeper. I also leave the control flow alone: the userId == 0 checks, the null passed to GetTopScoresAsync when the extra is absent, and the int.Parse of the "passportId" claim used as the default for the scores load all stay as they are.

The same pattern shows up in other files. The setup round screen compares Build.VERSION.SdkInt with BuildVersionCodes.Lollipop after casting both sides to int, but the enum can be compared directly and the result is the same. The score colouring code passes actualGross == null ? null : (int?)actualGross, which is just actualGross if actualGross is already int?. The player search in friends casts e.Result.Id to int for MemberOrNonAffiliateId. The signature pad handlers cast ScoreEntryStageId to int. In each case I need to check that the source type already matches what the target expects. If Id or ScoreEntryStageId turned out to be a wider or nullable type, dropping the cast would either fail to compile or change behaviour, and I would keep the cast. The comment in the friends code mentions the cast to int, so it needs rewording to describe the assignment without it.

A few edge cases need a look. The null-conditional chains keep their meaning without the casts, because the compiler already infers the nullable type. The ?? false coalescing still produces false when ParentFragment is null. The GetValueOrDefault(-1) fallback for MemberOrNonAffiliateId has nothing to do with snackbars and stays at -1.

There is almost nothing new to test, since behaviour should be identical. The build must succeed with no new warnings about implicit conversions. If any UI tests exist, they should confirm that the error, friend and booking snackbars still appear with their existing short or long durations. Beyond that, I want a quick manual pass through the dashboard, viewing both your own profile and another player's, with facility and casual filters applied, to confirm the scores and top scores still load with the same parameters.